Cancelling a third-party-logistics sail order through TPLSailOrderCancel works: the warehouse order becomes CANCELED and FTplStatus becomes 2. But the caller gets back an empty string, so it cannot see the dispatcher's message. The returned text should carry the per-order result, such as a success message.

In the cancel loop, TPLOrderDispatcher.SailOrderCancel is called for each upload order and reports its outcome through the out parameter strMsg. That value is then dropped on every pass. The method's aggregate, strMsgTotal, never picks up the dispatcher's message on this path. The integration test pins this down today by asserting an empty return even though the cancel really happens. The fix is to append each strMsg to strMsgTotal right after the call, the way the accumulated message is probably meant to work. I will not return only the last message, because several orders can go through the loop and each outcome should show. Orders skipped by the earlier `continue` add nothing, so that path is unchanged.

The test should change from expecting "" to checking that the returned text contains "成功". It should keep the checks on the warehouse status and on FTplStatus. I use Contains rather than exact equality, so the test does not depend on the exact wording the dispatcher uses.